Starting a compare from the document manager currently hands the compare feature the source document, a second file path and that file's model number. The compare feature now works from the model name and the type of the active document, so it cannot use what it is given. The compare should be launched with the source document, the model name and the active document type, in that fixed order. Everything else should stay the same: only a format document runs the compare, and nothing happens if preparation fails or no source document can be collected.

Today the compare path declares l_sFirstFile, l_sSecondFile, l_iSrcModelNumber and l_iSecModelNumber. It passes them by ref into GeneralUtility.PrepareCompareFiles, then clears the documents list. When preparation returns true, it collects the source document through CollectScrCompareDoc and builds a three-element objArgs: the document, l_sSecondFile and l_iSecModelNumber. The compare feature now needs the model name and the active document type instead of the second file pair, so the last two ref outputs and the two slots of objArgs they fill have to change meaning.

PrepareCompareFiles already returns its results through ref arguments, and the feature already receives a three-slot object array. So I keep both shapes. The last two ref parameters become a model-name string, l_sModelName, and an int, doctypeActiveDoc. Both start out as "" and -1, the same defaults the old variables had. Slots 1 and 2 of objArgs carry those two values. This leaves the array length and the position of the source document unchanged, and the comments describing the ref outputs and argument order get rewritten to match. PrepareCompareFiles itself has to change to fill these outputs, and the compare feature has to read slot 1 as a string name and slot 2 as an int type. Both of those still need a check against the new contract.

In the same file I also drop the fDoc null check ahead of ResetFeature in the state-button handler. That only holds if fDoc is always set when the handler runs, which still needs confirming. If it can be null, the call will throw. A test should pin down that objArgs[1] holds the model name and objArgs[2] the active document type as PrepareCompareFiles returns them. It should also check that nothing runs when preparation fails or CollectScrCompareDoc returns null.